When the device sends a chunk that holds more than one result message, the whole chunk goes to the analysis as one string and is rejected, so every result in it is lost. Each line of a chunk should instead be analysed as its own message.

Right now the splitting override returns the raw chunk unchanged, wrapped as a single-element array. m_lngDataAnalysis then splits that string on single spaces and expects three parts: sample number with LIS item code, and result. When two messages arrive in one chunk, the extra fields break that check and the whole chunk is thrown away. A single message with a trailing line break also keeps that break inside its last part. The fix belongs in the splitting step: break the chunk on '\r' and '\n' and drop empty entries. That handles CRLF, bare LF and bare CR alike and removes trailing breaks. A chunk with no line break still comes back as one message.

The analysis itself stays as it is. It still splits on single spaces without trimming, so a double space still fails the three-part check. I only update its comment, because the note about a trailing line break staying in the result will no longer be true. Tests should cover a two-line chunk giving two messages, CRLF and bare-LF endings, a chunk ending in a line break giving no empty message, and a single unbroken message passing through unchanged.